The sample table grid code refers to its columns by bare numbers almost everywhere: 5 for the method name, 7 for the full method path, 0 to 4 and 6 for location, sample name, volume, injections, sample type and run time. The file already declares a `Column` enum naming these indexes, but almost nothing uses it. Readers have to keep the number-to-column mapping in their heads, and a column reorder would mean hunting down every literal. Every column reference should go through the named indexes, with behaviour left exactly as it is today.

Today the grid logic works entirely in raw column indexes. The `dataGridView1_Sorted` handler rebuilds cell 5 from cell 7 for every row. So do the load path and the other refresh loop that iterate up to `Rows.Count - 1`. The default-value switch in the add-row handling uses `case 0` through `case 6`. The editing-control and end-edit handlers test `ColumnIndex == 5` or `== 4` to attach or detach the combo box handlers. The fill-down code copies column 7 when it fills column 5. The validation switch, the print/text export that skips column 7, and the row-style routine that greys and clears cells 0 to 3 for Equilibrate and ConditionColumn rows all use numbers too. The private `Column` enum near the end of the file exists, and its own summary says the code uses the numbers directly. That is the gap I want to close.

There is no functional defect here. The problem is legibility and fragility. Comments like "column 5 from the full path in column 7" or "case 2: //Volume" are the only things tying a number to its meaning, and some cases have no such comment at all. In the row-style routine, lines like `row.Cells[3].Style` and `row.Cells[1].ReadOnly` can't be checked against intent without cross-referencing `InitializeComponent`.

The fix I'm choosing is to replace each literal with `(int)Column.X` in place. I'm not introducing new helpers or looking columns up by name through `dataGridView1.Columns["..."]`. A lookup by name would depend on designer-assigned names and would add a runtime lookup. More importantly, switch labels need compile-time constants, and `(int)Column.Volume` is one while a name lookup is not. The enum already documents the order "as added in InitializeComponent", so reusing it keeps a single source of truth. I'll update the enum's summary so it no longer claims the code uses bare numbers, and I'll reword the Sorted handler's summary and the validation comment to name columns instead of indexes.

The mapping I'm relying on is Location 0, SampleName 1, Volume 2, Injections 3, SampleType 4, Method 5, RunTime 6, MethodFilePath 7. Before touching anything, I need to confirm that the enum members really resolve to those values, whether they are explicit or sequential, and that they match the order columns are added in the designer. If any member were off by one, every site would silently point at the wrong cell. Duplicate values would at least fail to compile in the switches, but a simple swap would not.

Some spots need care. In the editing-control handler, the redundant nested checks (`ColumnIndex == 5` inside a branch already gated on it) stay as they are; I'm converting them, not restructuring. In the row-style routine, the order of assignments and which cells get `disabledStyle` versus `rowStyle` must come out identical. In particular, Method, MethodFilePath and RunTime always get `rowStyle`, and SampleType is skipped while `leaveSampleTypeAlone` is set. The fill-down copy of the path column from `targetRowIndex - 1` must still fire only for the method column. The text export must still skip only the path column. The comment "Column 7 is the path column" in the later refresh loop still talks in numbers, so it's worth a look, though it isn't wrong.

Since behaviour should not change, tests should pin what the indexes drive. Adding a row should default volume to 10, injections to 1 and run time to 1, and set both the method path and its display name from the first method file. Sorting should leave each row's display name equal to `GetFileName` of its path. Choosing Equilibrate or ConditionColumn should clear and lock location, sample name, volume and injections. Exported text should omit the full path. Validation should flag a volume outside 0 to 1000, an injection count outside 1 to 100, and an empty method.